In the mod list, mods that come with a picture show no icon, or the wrong one, in the small-icon and details views. The large-icon view works. Separately, changing the selection crashes with a null reference when nothing has subscribed to the list's SelectionChanged event. Both should work: every view shows each mod's picture at its own size, and selecting a mod works even when no one is listening.

Right now, when a mod has an image, I append it to _largeImageList and take imageIndex from the last slot of that list. _smallImageList never receives the image, so the same index points at the wrong entry or past the end of the small list. On top of that, the SmallImageList setter stores the value in _smallImageList but hands _largeImageList to _listView.SmallImageList, so the list view never uses the small list at all. I'll add a resized copy to the small list at the same moment, using ResizeProportional with _smallImageList.ImageSize, so both lists stay the same length and one index means the same mod in each. Mods without an image use index 0, which I assume is the default entry in both lists. I'll also fix the setter so it passes _smallImageList.

The selection crash comes from calling _SelectionChanged directly. The Selection setter does it, and so do both view selection handlers. When the delegate is null, that throws. Switching all three calls to the ?.Invoke form fixes it. The test should add a mod with a bitmap, switch to Details, and set Selection with no handler attached. It should then assert that the large and small image counts are equal and that Selection returns the mod.